The house-ad scaling code in QualatraHouseAd casts values that need no cast. Each operand of the screen-to-banner ratio is cast to float, and so is each side of the orientation check. Please remove the redundant casts so the code is easier to read, without changing how the banner is scaled or which orientation branch is taken.

Right now proportionHeight and proportionWidth divide (float)Screen.height or (float)Screen.width by a dimension of houseAdBanner that is also cast to float. The landscape check compares (float)Screen.height with (float)Screen.width. One cast on the left operand is enough to make each division floating-point. The other int operand is promoted anyway, so the quotient stays the same. The orientation test compares two ints, so plain integer comparison gives the same result with no casts at all.

I keep the cast on the Screen operand. If I dropped both casts, the division would become integer division and truncate the ratio, and that would break the later proportionHeight < proportionWidth choice. I'm assuming houseAdBanner.width and height are ints, as on a texture; I should confirm that. A useful check is an odd-sized screen such as 800×1280 against a banner that doesn't divide it evenly. The ratios should stay fractional, and the landscape swap should still happen only when height is less than width.